The overlay item type that stands for the current chromatogram is called "Data". That name is vague and misleading next to the other overlay item types. The type should be renamed so it clearly says it means the current chromatogram and channel. All code that checks the type should keep behaving the same.

In this fraction-collection overlay code, each overlay item hint is inspected. When the overlay data has a fixed channel specified, items of type ChromatogramOverlayItemType.Data are skipped. Otherwise the item's OverlayType decides the channel. A Data item resolves to ContextHelper.CurrentChannelName, and any other item uses its own ChannelName. The injection falls back to ContextHelper.CurrentSample when the item carries none. "Data" says nothing about this role, so I am renaming the enum member to CurrentChromatogram. I am also rewording the comment that explains the mapping so it matches the new name.

This is a pure rename. Both the skip condition and the channel selection only swap the member they compare against, so behaviour should be identical. The enum definition and every other use of the member probably live elsewhere and must be renamed together, or the build breaks. I still need to check whether the member's name or value is persisted or serialized. A test should confirm two things. A CurrentChromatogram item still maps to the current channel. It is still skipped when a fixed channel is set.